When the KKM reconnects, a queued correction-receipt task can start before the background activation lookup finishes. The task then sees the device as not yet activated and refuses or misjudges the run. A correction task that arrives during that check should wait and retry later instead of acting on incomplete activation state.

Today RunCorrectionTaskAsync defers when the connected RNM differs from creds.Rnm, when the KKM is busy, or when the correction window is open. After that it checks IsActivated, the clock, the subscription and FFD. On connect, FindAndApplyActivation runs in a fire-and-forget Task.Run. So there is a stretch where CurrentRnm() already matches but IsActivated has not been updated yet. A task picked up in that stretch gets the "нет активации ККМ" refusal even though activation is about to be applied. That refusal is probably final for the task, which is worse than a deferral.

I'll count the lookups that are still in flight. I raise a counter with Interlocked.Increment before Task.Run and lower it in a finally around the activation part, so an exception can't leave it stuck. The task reads the counter with Volatile.Read and defers with WaitingKkt, "идёт проверка активации". I use a counter rather than a bool because a quick reconnect can overlap two lookups. The counter has to drop before the code after the first try block runs, so later work doesn't hold tasks back. The doc comment needs the new deferral reason. A test should show that a task is deferred, not refused, while a lookup is pending, and that it goes ahead once the lookup ends, including when the lookup throws.